The inventory stock view does not build because the search box's frame sets its padding with a type the framework does not provide. The project should compile again, and the frame should keep the same small left and right inner spacing around the search box.

The `searchFrame` field is an `AntdUI.Panel` built in an object initializer. It sets `Padding` to `new System.Drawing.Padding(2, 0, 2, 0)`. There is no `Padding` type in `System.Drawing`. The struct lives in `System.Windows.Forms`, which is probably also the type that the panel's `Padding` property expects. So the initializer fails to resolve and the whole project stops compiling. I fix it by naming `System.Windows.Forms.Padding` with the same arguments: 2 on the left and right, 0 on the top and bottom. The layout stays as intended.

I could add a `using` or an alias instead. Fully qualifying the name inline matches how this file already refers to `System.Threading.CancellationTokenSource`, and it keeps the fix to one token. Other views probably build their frames the same way, so I'll search the project for other `System.Drawing.Padding` uses. The check that matters is a clean build. A quick look should confirm that the search frame still shows a 2-pixel horizontal inset around the text box.